The code that writes the internal-model-signal entries into the JSON template builds each entry in a throwaway local and only then appends it to the accumulated text. This is redundant and hard to read. The emitted text must stay exactly the same.

Both branches, the one that emits an entry with a trailing comma and the else branch that emits one without it, first build a string into a local called tmp. The string follows the quoted form ":="<Name>WebVisuInterface".InternalModelSignals.<signal>:". The next statement appends tmp to jsontemp. Nothing else reads tmp, so it adds nothing except an extra statement and a name. I'll fold the concatenation directly into the jsontemp assignment in each branch.

I'm deliberately not merging the two branches into one, for example with a conditional separator. The branches differ only in ",\n" versus "\n", and keeping them separate keeps the change mechanical and easy to check. The comment above documents that the inner quotes are deliberately unescaped, and the literal pieces must stay character-for-character identical. A check should confirm that the string later swapped in for WRITE_TPS_HERE is byte-identical before and after. It should cover the comma and no-comma entries and a model with several signals.